The table element model in the DocxElement namespace does not build cleanly. TableCell calls its unit, percent and vertical-alignment conversion helpers in a way that no longer matches how those helpers are declared. I want the cell code to resolve them correctly so that a Table with rows and cells can be built into Word table XML again. That output should be testable: widths, vertical alignment, borders, padding and text.

When TableCell builds its properties node, it qualifies three conversion helpers with the type name. These are GetWordVerticalAlignment for the vAlign value, GetPercentValue for the tcW width, and GetWordUnitValue for the padding width. The helpers are probably now instance members reachable from the cell, perhaps inherited from a shared element base. If so, calling them as TableCell.X from instance code fails to compile. That blocks every test of the table model.

The fix is to call them through this at all three sites. I am not making the helpers static again, because other element types probably rely on them as instance members, and changing their shape would spread further than needed. The converted values and the attributes they are written to stay the same, so the XML should not change. Alongside this I am tidying related compile noise: an unused System.Drawing.Imaging import, an unused Tools import, and an unqualified XmlDocSelectSingleNode call in the XLSX code that should go through this as well. I am also adding a small static Document class that exposes the namespace URIs from DOCX under element-model names, so tests can bind the w prefix.

A test should build a two-column table with 30/70 widths and check the result. It should cover the grid column count, the row height, and per-cell tcW values. It should check that Middle alignment gives "center", that the top border width and left padding are converted, and that keepNext is present. It should check the combined inner text. Finally, it should check that CheckFormatAndContent rejects a table once a third width is added.